In the population control screen, the child records built from the loaded grid data lose information. The proposed room key is dropped in every branch, and in the first branch the shift key is dropped as well. Later steps that need to know which room, by key, a child is proposed for (and, for that first case, which shift) get empty values, even though the grid rows already carry them. These values should be carried into the extended records so downstream processing works with complete data.

The code walks `listCargaDatosGrid` and, in three separate branches, builds a new `SalaNinoExtendedDto` for each matching row. Each branch copies the CURP (through a cast to `SalaNinoDto`), the child's name, birth date and the proposed room's display name `sSalaPropuesta`. None of them copies `sCveSalaPropuesta`, the proposed room's key. So any consumer that matches or saves by key rather than by label gets nothing. In the first branch `sCveTurno` is also never copied, which leaves the shift unset for those records.

The fix is to assign `sCveSalaPropuesta` in all three branches and `sCveTurno` in the first. `sCveSalaPropuesta` is read directly from the list element, the same way `sSalaPropuesta` is, so the list's element type probably exposes it. `sCveTurno` is read through the `SalaNinoDto` cast, as `sCURPNino` is, so it probably lives only on that type. I could fold the repeated copying into one helper. But the three branches differ in what else they set, and keeping the current per-branch style is the smaller, lower-risk change. I'm leaving the other two branches without the shift key because, from what I can tell, that branch is the one whose consumer needs it. That is worth checking against how each resulting list is used.

A test should load grid rows with known room keys and shift keys, run each branch, and assert that every resulting DTO carries the same `sCveSalaPropuesta`. It should also check that records from the first branch carry the matching `sCveTurno`.